In the GPSNetwork singleton accessor, the local names are confusing. The loaded prefab is called `instance`, which reads like the singleton `_instance`, and a local `GameObject gameObject` hides the inherited `gameObject` property. I want clearer names so the lazy-creation code is easier to read. Behaviour must stay exactly the same.

The instance getter lazily builds the singleton in two ways. It first tries `Resources.Load<GPSNetwork>(RESOURCE_NAME)`. If that finds something, it instantiates it, stores the result in `_instance`, and strips the clone suffix with `GameObjectHelper.RemoveCloneInName`. If not, it creates a bare GameObject, adds the component, and names it "GPSNetwork". The problem is only readability. The loaded asset is a prefab, not the instance, yet it sits in a local named `instance` right beside `_instance`. The fallback declares a local `gameObject`, which shadows the MonoBehaviour property of the same name and is easy to misread as the component's own object.

I'm renaming the first local to `prefab` and the second to `go`. That matches the prefab naming in AdManager and the `go` parameter used in GameObjectHelper. I'm not reshaping the branches or extracting a helper, because this pass is pure renaming. No logic, resource name, or object name changes, so there's nothing new for a test to pin down. Existing behaviour, the prefab path and the "GPSNetwork" fallback name, should stay as it is.